Across the UI code, calls that clone prefabs still cast the result of Instantiate with "as GameObject". The cast adds nothing, since the value is already typed, and it clutters the code. We want these clones written plainly, with no change in behavior.

In UIAchieve, both cell-providing methods create a cell when reuseCell is null. They clone achieveItem with Instantiate and then cast the result with "as GameObject". Calling Instantiate with a GameObject argument probably already returns a GameObject through the generic overload, so the cast is redundant. The assignments into reuseCell and the later GetComponent calls would compile and behave the same without it. I could swap the cast for an explicit generic argument, but simply dropping it matches how the rest of the code reads. I'll have to check that achieveItem is declared as a GameObject and not as Object. If it were Object, removing the cast would break compilation.

The same cleanup applies wherever this pattern appears. That includes the post box, friend list, quest, FX, and gacha screens, plus the Instantiate wrapper in ResourceHelper. No test needs to change. The project compiling, and cells still appearing in the achievement and weekly lists, is enough confirmation.